On the express job screen, the fee tab (费用信息) does not work. The payer column of the income and payout grids has no list of partners. Typing a unit price or a number of units leaves the fee's amount unchanged. An edited fee does not record who changed it or when, and totals and profit do not follow the edit. Ticking 列出所有单位 does nothing. The tab should behave as the air job screen's does. New income fees should default to the customer as payer, and new payout fees to the cargo partner. Until then, users cannot enter fees on express jobs properly.

Today every fee-related event handler on this form is an empty stub. That covers the tab control's SelectedTabChanged, the all-partners check box's CheckedChanged, and CellChange and AfterCellUpdate on both UGFeeIncome and UGFeePayout. The designer wires them, so nothing crashes, but nothing happens either. UDDPayer is never bound, the payer and third-party columns get no value list, and amounts are never calculated. The express form alongside this one is in the same state, and the air job screen already does all of this through HelperCargoAir.

I don't want to copy the air logic into two express forms. I plan to add three static methods to HelperCargoExpres and have both forms make one-line calls to them. SetUGFeePayer binds the drop-down to the Coagent table, excluding disabled partners and sorted by short name. Unless "all" is true, it filters to the job's partners plus the truckers in the dispatch grid. It then sets that drop-down as the value list for the CoagentID and ThirdCoagentID columns of both grids. CalcAmount and FeeCellUpdated cover the cell events. I could call HelperCargoAir directly, but its signatures are probably built around the air form's controls. A helper that takes the grids and partner values as parameters lets each express form pass its own controls. That matters because the other form has ucSelect3/ucSelect2 where this one has UCShipper/UCConsignee.

On this form, the tab handler acts only when the selected tab's key is "Balance". It refreshes the payer list. It then sets the DefaultCellValue of CoagentID to UCCustomer.Value on the income grid and to UCCargo.Value on the payout grid, but only when each value is not null, so an empty picker does not overwrite the default. The check-box handler has an unclear name: UCEIsCoagentSpecial_CheckedChanged, while the box it reads is UCEIsCoagentAll. I keep the name the designer wires, read UCEIsCoagentAll.Checked, and skip the refresh while isLoading is true. That way, loading a job does not rebind the list before the grids hold data.

There are edge cases in the payer filter. Partner values may be null or DBNull, and those must not become filter conditions. The conditions are joined with Or. When no partner or trucker is set, the filter stays empty, so the list shows every partner that is not disabled; that matches "all when there are none". Only CoagentShort and CoagentNameCN remain visible in the drop-down.

For the amount, CalcAmount reacts only to UnitNumber or UnitPrice. It reads the typed text of the edited cell, with an empty box counting as 0, because CellChange fires before the cell's value commits. It multiplies that by the other cell's value and rounds to 2 places, away from zero. FeeCellUpdated stamps UpdateID with Helper.operatorID and UpdateTime with Helper.GetSysTime(). It then calls UpdateData on the grid so the change reaches the dataset and the totals and profit can follow. The empty stubs for these events must go, or the new bodies would clash with them.

A test should pin down the amount calculation through the real form and grid, not just the helper. It should set up a minimal memoryDB, init the grids, and add an income fee with UnitNumber 3. It should host the grid so it can take focus, type a unit price, and check that Amount becomes the rounded product. Payer binding could be checked separately: the drop-down lists only the job's partners when the box is unticked, and all non-disabled partners when it is ticked.